From level 2 on, when the cow already sits in the selected truck, the standalone cow is hidden but its camera stays active. So two cameras can run at once and the view may come from the wrong one. For each of the three truck choices, the cow's camera should be turned off along with the cow.

In the level branches that hide the trailer cube, each truck selection sets apnicow inactive and activates the matching truckcow and truckcamera (plain, _1_ and _2_ variants). None of them touches cowcamera, so the camera that followed the standalone cow stays on next to the truck camera. That gives two active cameras, and which one the player sees is probably decided by depth or order rather than by intent. The existing comment even says the goal is a scene with only one cow, so leaving its camera on is an oversight, not a design choice.

The fix is to call cowcamera.SetActive(false) right before apnicow is hidden in all three truck branches, and to update the comment so it mentions the camera. I am not trying to guess a camera priority. The sibling code elsewhere already turns off foxcamera and goatcamera when those animals are hidden, so this follows the same pattern. A test should check that after level setup for each truck selection only the truck camera is active.